When the code generator inserts a Visual Basic Sub with an array parameter, it writes the parameter without its "()" brackets. Afterwards it cannot find that function again when the element type is a nested type named by reflection, such as Outer+Inner. Sub array parameters should be written correctly and found again.

GetFunctionText adds array brackets only when `!function.IsVBSub`. A Sub taking `SpecialFolder()` therefore comes out as a scalar parameter. CompareTypes has two gaps of its own. It swaps '+' for '.' only in the non-array branch. In the array branch it compares the descriptor string against `codeFuncTypeRef.AsString`/`AsFullName`, which name the array type. The descriptor only holds the element type, the part GetFunctionText writes before "()". So `System.Environment+SpecialFolder` can never match an array parameter.

I'll drop the IsVBSub guard so Subs and Functions get brackets alike. I'll move the '+' replacement to the top of CompareTypes so both branches get it, rather than copying it into the array branch. The array branch will compare against `ElementType.AsString`/`AsFullName`, after the array-kind check it already does. The test inserts a Fill Sub from a template and asserts that the `System.Environment.SpecialFolder()` signature was written. It then sets the TypeString to the reflection form and asserts that DoesFunctionExist finds the Sub.